The item-detail grid's formula column no longer works with the grid control the client now uses, because of how it finds the open in-cell text editor. While a cell is being edited, a formula must still show as text starting with "=". With the editor closed, the display must behave as it does today.

Both handlers for the formula cell call GetEditingElement() on spreadMeisho and cast the result with `as` to TextEditElement. The comments say this should be non-null only while an in-cell text editor is open. That null check drives everything after it. The first handler (value change) clears the display when the editor is closed and there is no formula. The second restores previousValue instead. The grid control we are moving to exposes the current editor directly as EditElement, so I read that property instead of going through the method. The same move is happening elsewhere: the amount recalculation now iterates kSspread.Rows as Row instead of GcRow from GetCells, and that file no longer needs the K_ESCOMPASS_CLIENT_LIB.Logic import. Other callers of GetEditingElement probably need the same change, and I still need to check for them.

The edge case is null semantics. I need to confirm that EditElement is null, or at least not a TextEditElement, when no editor is open. If it is not, both handlers would wrongly take the "editing" branch. The `as` cast keeps non-text editors mapped to null, as before. A test should cover several cases. Entering a formula while editing should show "=" text. Closing the editor without a formula should clear the display in the value-change handler and restore previousValue in the other handler. A blank or whitespace-only formula should count as no formula.